The four help-page buttons for contacting us, reporting a bug, booking a meeting and sharing a screen do nothing when clicked. Each should open the address held for it in the application settings, so that support channels are one click away from the help page and can be pointed elsewhere without a rebuild. I also want a test that clicks each button and proves the matching address was opened. Separately, the test helper that drives modal dialogs has grown its own idle-loop plumbing. That plumbing should be shared rather than kept private to this test class.

The main form wires several help-page buttons to handlers, such as ButtonHelpPageWhatsNew to whatsnew_Activate. ButtonHelpPageContactUs, ButtonHelpPageBug, ButtonHelpPageMeeting and ButtonHelpPageShareScreen appear to get no Click handler, which is why clicking them has no effect. The settings ContactUsAddress, BugReportAddress, MeetingAddress and ShareScreenAddress hold the addresses, and OpenURL already exists on the form. The fix is to add four handlers next to the existing ones, each calling OpenURL with its setting.

I use small lambdas that read My.Settings when the click happens, not named methods or values captured at startup. Reading at click time means a changed address takes effect at once. It also lets a test swap the setting just before each click. The lambdas follow the same AddHandler block that is already there. What OpenURL does with an empty string still needs a look, because the test resets the settings to "" afterwards and a user could leave them empty too.

For the test, I point each setting at a small shell script in a fresh temp directory. Each script appends its button's name to a shared file, and I make it executable with chmod. After clicking all four buttons, I poll for up to 20 seconds until the file has four lines. Then I compare the lines sorted against the sorted button names, because the launched processes run on their own and can finish in any order. This probably depends on OpenURL handing the path to the system, which runs the script on a Unix-like host. The test checks that each button opens its own setting's address: a swapped pairing would show up as a wrong or duplicated name. A Finally block clears all four settings so later tests do not launch leftover scripts.

In the same file, OnDialog hooks Application.Idle itself. It finds the last open form of type T and, once it is visible, unhooks, runs the steps and stores any exception. It closes the form if it is still visible, then rethrows the failure and asserts that the dialog appeared. I want that logic in one shared place, ModalWindow.WhileOpen, so other test classes can drive modal windows the same way.

OnDialog keeps only what is specific here: it remembers the shown form and disposes it in Finally. The existing comment explains why: the program leaves closed dialogs to the garbage collector. Because OnDialog will no longer rethrow step failures or assert that the window opened, I have to check that WhileOpen does both. Otherwise failing steps or a dialog that never shows would pass silently. The existing tests that use OnDialog should keep passing unchanged.